Uninstalling Watch Lock wipes the whole install folder. A user who installed into a folder that already held their own files, such as Documents or a drive root, loses everything in it, because the uninstaller deletes the directory recursively. Uninstall should remove only the files Watch Lock put there, plus its own uninstall script. The folder itself should go only if nothing else is left in it, so that the user's other files survive.

Today the generated uninstall script removes the desktop link, the Run registry value and the Uninstall key. It then sets its location to $env:TEMP and starts a hidden cmd.exe that waits two seconds and runs `rmdir /s /q` on $dir. That recursive delete is the problem: it assumes the install folder belongs to Watch Lock alone, which isn't true when someone installs into Documents.

Instead of a blanket delete, I will list exactly what the installer put there. The payload.zip manifest resource is what gets unpacked, so I can open it again with ZipArchive while building the script and emit one Remove-Item -LiteralPath (Join-Path $dir '...') line per file entry. Entries with an empty Name are directories, so I skip those. I normalise backslashes to slashes and strip the first path segment, because the archive probably has a top-level folder that the installer flattens. That assumption needs checking against the extraction code. If an entry had no slash, IndexOf returns -1 and Substring(0) keeps the whole name, which works out. The script can't delete itself while it is running, so the delayed cmd step now runs `del` on uninstall.ps1 and then a plain `rmdir`. Plain rmdir fails harmlessly on a folder that isn't empty, so the user's folder stays in that case.

A test should install into a folder, drop an unrelated notes.txt there, and check that the script has a Join-Path removal for every installed file except uninstall.ps1. It should also check that notes.txt never appears in the script and that `rmdir /s` is gone.